Several new validation messages and labels in the product, voucher and booking flows are still missing bilingual texts. These are: a voucher that has less credit left than is being charged, a generic "Code" label, a tunnel booking with no flight duration, and a "Select discount" prompt. Without them, users cannot see these messages in both English and German.

This partial class Tr holds English/German strings built with InternationalString.T, next to entries like ProductCatalog, Expired and Gear. The voucher, tunnel and discount work elsewhere needs four texts that are not here yet. Related partial Tr files for orders, shipping and load moves are getting their own entries at the same time. I am putting these next to the catalog-related ones so each area's texts stay together, and not hard-coding messages at the call sites.

The voucher message has to state the remaining amount, so I make it a method taking a decimal and interpolate it with the 0.00 format in both languages. That keeps the number formatting the same in English and German, with two decimals and no currency symbol. The callers still need checking so they pass the remaining credit and not the requested amount. Code, TunnelNeedsFlightTime and SelectDiscount are plain properties. A test should check that VoucherCreditExceeded(3.5m) renders "3.50" in both languages.